Every caller of `GameObjectPool.Get<T>()` has to cast what it returns back to the very type it just asked for. That happens for buttons, shop item buttons, clouds, bombs and score texts. The casts are noise, they hide the intent at each spawn site, and a mismatched cast would only fail at run time. The pool should hand back an object already typed as the requested `T`, so call sites read simply and the compiler checks the type. Behaviour of spawning and pooling must stay exactly as it is.

Right now each spawn site takes the form `(DefaultButton)GameObjectPool.Get<DefaultButton>()`. The same pattern appears for `ShopItemButton` in the four shop loops (bomb, knowledge, luck, strength), for the next and exit buttons, for the menu's new-game, start, endless and credit buttons, and for `Cloud`, `Bomb` and `ScoreText` elsewhere. The type argument already tells the pool what is wanted. The cast is needed only because `Get<T>` probably returns a common base game object type, not `T`. So the information is stated twice, and nothing ties the cast to the type argument at compile time.

I could leave the casts, or put small typed wrappers beside the pool for each kind of object. Both keep the duplication or spread it further. The cleaner fix is to have `Get<T>` itself return `T`, with a constraint on `T` to the pooled base type. The one downcast then lives inside the pool, where it is correct by construction, since the pool builds or recycles an instance of the requested type. After that, every call site just drops its cast. Assignments to fields like `nextButton`, `exitButton` and `Bomb`, locals like `button`, and `var` declarations for `cloud` and `text` all keep the same static type they had after the cast, so nothing downstream changes.

While I'm in the gold object code, there is a similar redundant cast. The shake condition uses `((PlayScreen)Screen).Hooks[0]` even though a `playScreen` local is already used in the same condition. I'll use `playScreen` there too, which I expect to be equivalent if that local refers to the same screen.

I need to make sure every caller of `Get<T>` across the project still compiles. Any caller that stored the result in a base-typed variable is still fine. Any pooled type must satisfy the new constraint. The pool's internal storage and recycling should not change. A test should pin down that `Get<T>` returns a non-null instance of exactly `T`, both for a fresh object and for one that was released back to the pool and handed out again, and that different `T`s never hand back each other's instances.